The PolyType source generator emits enum underlying-type accessors with positional names such as GetInt32Shape1 through GetInt32Shape11. These names say nothing about which enum each accessor serves. The numbers also depend on generation order, so adding or reordering an enum renumbers the other accessors and produces noisy, hard-to-review changes in the generated output. Each underlying-shape accessor should instead be named after the enum it belongs to. That makes the generated code readable and keeps it stable across unrelated edits.

Right now the generated provider has one private accessor per enum. Each returns the shared Int32 shape and is distinguished only by a numeric suffix. The element-shape accessors just after them already follow a descriptive pattern, such as GetElementShape_ProductionBatch returning ProductionBatch. The underlying-shape helpers are the odd ones out. The counter-based suffix probably comes from a generic name-deduplication step that appends an index when several members would otherwise share the name derived from the target type, Int32.

I want to mirror the element-shape convention and name each accessor after its owning enum: GetUnderlyingShape_EggProducerTypeCode, GetUnderlyingShape_UomType, and so on. An alternative would be to drop the per-enum accessors and reference Int32 directly. The code already keeps separate accessors, though, and the emitter for enum shapes probably expects a method name per enum, so renaming is the smaller, lower-risk step. Names then depend on the enum's identity, not its position, so they no longer shift when enums are added.

Edge cases need a look. Two enums with the same simple name in different namespaces, or nested enums, could collide. The name generator must still deduplicate those cases, ideally by falling back to a qualified or suffixed form. The emitter code that produces both the method declarations and the call sites in each enum's shape definition has to change together so they stay in sync. Snapshot or baseline outputs for the generator tests will need refreshing. A test should pin down the descriptive naming and also cover the same-name-different-namespace collision, checking that the output still compiles.